The receiver's switch on the incoming action extra matches the bare numbers 0 and 1, and only a comment says what they mean. If the enum is ever reordered or extended, the cases silently stop lining up. The branches should be tied to the enum values themselves so the code stays correct.

Right now MyServiceListenerReceiver switches on action_intent with the bare cases 0 and 1. A comment above the enum declaration says these equal EnumReceiverActionExtra_ApplicationData.Check and ApplicationData. The check branch invokes CheckAppCompletedCallback, and the application-data branch invokes AppDataCompletedCallback. The only link between the numbers and their meaning is that comment and the declaration order. If someone adds a member before Check, or reorders the members, the switch still compiles but dispatches to the wrong callback.

I'll cast each enum member to int in the case labels. That keeps action_intent an int, so whatever reads the extra and the senders stay untouched, and the cases still compile as constants. I could switch on the enum type instead, but that means changing how action_intent is read, which I'd rather not touch. Once the cases name the members, the explanatory comment is redundant, so it goes. Behaviour is identical for the current values. A test should send each enum value and assert the matching callback fires.